The test "a scene is left while its ad is showing, and it lets go of its ad handlers" is copied into three test classes, and the copies have drifted. The home page version checks less than the level versions. Every scene should be held to the same full check.

Today LevelTestsA, LevelTestsB and StartTests each spell out the same steps. They advance a frame, fire OnAdsShowHandler, assert on handler membership with Holds, call _finishNode.playLoadding("homePage"), advance again, and then assert again. The level copies use 0.1 s frames and check four things. The show handler is dropped once it fires, and the remove handler is held while the ad shows. After leaving, both the remove and failed handlers are gone. The home copy steps 1/60 s and checks only the remove handler.

I'll move the full sequence into a protected static helper on the shared Scene base class, next to Holds. It takes the manager and the ad type, because the callers fire different types: Rewarded, rewarded, AD_TYPE_DOUBLE_BANNER and Full. The per-level setup stays in each test, including Host.Frame(0), enabling the manager and the drag and board delays. The helper should pin all four assertions.

For the home page this means a 0.1 s step and two new assertions. It may now show a real leak, and that is the point. Passing Home() assumes MSceneHomePage is an MSenceManager, which still needs a check.